Batch compression loses output. When two PDFs with the same file name come from different folders, both are written to the same name_compressed.pdf, and the later one silently overwrites the earlier. Each input in a batch should get its own output file, so nothing already compressed in the run is lost. The prepress quality choice also quietly falls back to the /ebook preset at 150 DPI, so users who ask for the highest quality get a medium result. It should give the prepress preset at print resolution. The Acrobat Pro path and the external-process launch should also work on the framework the app targets.

In the compression loop, the output path is built only from Path.GetFileNameWithoutExtension of the input plus "_compressed.pdf" inside outputFolder. The comment above it already admits the flaw. Two inputs called report.pdf from different folders resolve to the same path, and whichever runs second replaces the first. I want the batch to remember which output paths it has already handed out. Before starting the loop, I create a HashSet of strings with StringComparer.OrdinalIgnoreCase, because Windows file names ignore case and "Report" and "report" would still collide on disk. If Add fails, I try name_compressed_2.pdf, then _3, and so on until Add succeeds. The first file keeps the plain name, so existing single-file behaviour does not change.

I considered putting the source folder name into the output name. That gives long, awkward names, and it can still collide when two folders share a name, so numbering on demand is simpler. The set covers collisions within one batch only. A file left in outputFolder by an earlier run is still overwritten, as it is today, and I leave that alone. A test should drop two same-named PDFs from separate folders into the form, compress them, and check that both the plain and the _2 outputs exist.

Quality mapping is the second fix. The Ghostscript settings method recognises "/screen" and "/printer", plus the two Chinese Auto-mode labels. Anything else keeps "/ebook" at 150 DPI, and the comment says outright that this includes the prepress entry. I add a branch for "/prepress" that sets that preset and 300 DPI, and I correct the comment so the prepress entry is no longer listed as falling through.

The other two changes are about building on the target framework. The Acrobat path calls a CompressWithAcrobatPro that takes qualityOption. Both the explicit Acrobat mode and the Auto fallback will call PdfCompressService's CompressWithAcrobatPro with only the input and output paths, so the quality option no longer reaches Acrobat. The process launcher fills ProcessStartInfo.ArgumentList one item at a time. That API probably is not available where the app runs, and the startup file is also losing SetHighDpiMode, which points the same way. I will build startInfo.Arguments instead by wrapping each argument in double quotes and joining them with spaces, using LINQ's Select, so the file needs System.Linq in scope.

Plain quoting has an edge case to watch. An argument with an embedded quote, or one ending in a backslash, would be split wrongly by the Windows command-line parser. The arguments here are probably switches and file paths ending in .pdf, so this should not bite, but the call sites still need a look. Output folders and inputs with spaces in their names are worth adding to the tests to confirm the quoting holds.